When the server sends a chat line, the client does nothing with it. The line is not kept in the chat list, it is never displayed, and the hall's chat screen gives no sign that something new arrived. Players miss messages from other players and from the system. Incoming chat lines should be stored, shown, and flagged on the chat screen.

The registration table in CClientHandleMessage maps each S2C opcode to a handler, and S2C_CHAT_MESSAGE has no entry there, so these messages are probably dropped. I'll write a handler in the same style as the others. It deserializes S2CChatMessage, appends a ChatCellData to Client.Chats, and calls Client.DoShowText with the message type as the channel. System lines carry their colour in send_role_id, so I pass that value as the colour for system lines and 0 for all others. Then I register the handler next to HandleBroadCast.

The chat screen also needs to know when a line arrives. Rather than having the handler poke ChatMain directly, I'll have ChatMain subscribe to Client's Chat event in Awake and unsubscribe in OnDestroy, and set its static message-effect flag when the event fires. That flag needs a public getter. The existing reset path that clears the effect should still work. A test should enter the hall while the chat screen exists and check two things. A chat line pushed on enter is kept, but it does not set the flag. A second line arriving later sets the flag.